The repository and template code now has behaviour that no test covers. Opening a listed archetype should say whether the archetype still matches the digest it records of itself. A template cache built with integrity checking on should refuse a template whose recorded archetype digests no longer match. Draft archetypes in the working folder should appear only once drafts are allowed. A template saved after the template list was read should still be found by its id. I want tests that pin down each of these, so that a regression is caught before a modeller trusts a changed archetype or misses a new file.

The repository can now describe an archetype and check its digest. `ArchetypeMetaData` builds the archetype, computes the digest of its canonical form and reads the digest it records under `MD5-CAM-1.0.1` in its description's other details. `OpenArchetype` copies the concept description, the specialisation and the validity flag onto the `RepositoryArchetypeID`. The test class covers template parsing and rules, but none of this digest path. I want tests that exercise the real files in `RepositoryFolder` rather than mocks, because the digest depends on the exact canonical form.

For the archetype test I copy `openEHR-EHR-CLUSTER.device.v1.adl` into a fresh temporary folder. Then I point a new `TemplateRepository` at that folder with no working path, list it with a regex, and open it. The untouched copy should validate and report its concept description. I then rewrite the file with one term dropped from the `"pump", "monitor"` constraint and reopen the same id. The recorded digest now no longer matches. I reuse the same `RepositoryArchetypeID` on purpose, so the second open has to overwrite the earlier result rather than keep it. I also assert `HasValidatedDigest`. Setting the validity probably marks the entry as checked, but I should confirm that in `RepositoryArchetypeID`. If the replacement string were absent from the file, the second assert would fail rather than pass quietly, so the test cannot silently go vacuous.

The template cache test parses the blood pressure template. It builds an `ArchetypeObjectCacheEx` over the three archetypes it uses and fills `integrity_checks` from `GetIntegrityCheck` on each one's metadata. With checking switched on through the constructor's last argument, `Get` should return the template, and its `content` node should be the blood pressure root. Then I replace the observation's digest with zeros and build a new cache, because the old cache may already hold the built template. `Get` should then throw `IntegrityFailException`, and the message should name the failing archetype so a user knows which one changed. I index the checks by position, which ties the test to the order of `archetypeIds`. That is acceptable, since I set that order myself.

For drafts, I copy the device archetype into a working folder under a specialised name, `device-pump`. Until `AllowDraftArchetypes` is set, the listing should not include it. After it is set, the listing should include it, and `RepositoryChanged` should fire exactly once with `ArchetypesChanged` true. Collecting the flags into a list pins down both the count and the value. The file's content still says `device`, not `device-pump`. The listing probably goes by file name, which I should check before relying on it.

The last test covers a stale listing. I list an empty template folder first, so any cache holds nothing. Then I write a copy of `encounter_blood_pressure.oet` under a different file name. `GetTemplatePathByUniqueId` has to find it by the id inside the file and return the new path. Looking up the id should probably rescan the folder when it misses.

Every test that writes files uses its own GUID-named folder from `Path.GetTempPath` and deletes it in a `finally`. That way tests do not share state and nothing is left behind after a failure.